When a player leaves the mission list and returns to it, it still shows the mission progress from the first time it was loaded. Progress made elsewhere in the meantime does not appear. The screen should ask the server for fresh progress each time it is shown again.

Today the mission screen gets its data once. The loader fetches the missions, and the post action calls Refresh on the MissionList child, which is looked up including inactive objects. After that first load nothing triggers a fetch again. Re-enabling the screen only reactivates the same stale list. Progress kept on the server changes while the player is elsewhere, so the list can fall behind. I hook OnEnable, because showing the screen again re-enables it. I guard it with isProgressFinish so the very first enable doesn't double the initial load that the loader already performs. On a later enable I start a coroutine. It calls Reload on the LoadJsons_MissionDetail component on the same object, waits until isLoaded reports true, and then reuses AutoComponentPostAction so the refresh path stays the same as on first load.

I should probably check that Reload actually resets the loaded state. Otherwise the wait passes at once with old data. I also need to confirm the component is always present, because a missing one would throw. A test should hide and show the screen and expect one new request, followed by a refreshed list. It should also show that the first appearance causes no extra request.